Changing the element type of a data item currently crashes in two situations. The first is an array item whose first binding is not to an array control. The second is an enumeration item that has no binding at all. Changing the type should not throw in either case. An enumeration item that is not bound to an enum selector should keep its existing member names and values under the new underlying type, so the user's members are not lost.

In the type-change path, the array branch takes the first binding and casts its element with `as IArrayModel`, then reads `.ArrayElement` directly. When the bound element is not an array model, that cast yields null and the member access throws. The enumeration branch calls `FirstOrDefault()` on the bindings and dereferences `.Bindable` without a check, so an unbound enum item throws there too. In both branches the code assumes a shape of binding that does not always exist.

For the array case, a null-conditional on the `IArrayModel` cast is enough. The existing `panelEnumModel != null` check already covers the "no enum selector" outcome, so nothing else in that branch needs to change. The enum case needs more thought. I make the binding access null-conditional, but I'm not sure `SelectorHelpers.ConvertEnumType` behaves well with a null model and a valid enum element type. If it builds members only from the selector, the item's own members would likely be lost. So I only call it when there is a selector, or when `elementType` is not in `SelectorHelpers.ValidEnumTypes`, which keeps whatever fallback it already has for invalid types. Otherwise I build a new enumeration on `elementType` with `DefineEnumeration` and copy each existing member's name and its value read as `uint`.

One edge case is a value read as `uint` that may not fit a narrower target type. I should check how `DefineEnumerationMember` handles that. Tests should cover an array item bound to a non-array control, an unbound enum item changing to another valid enum type (members and values preserved), and a bound enum item (same result as before).